Building the main menu scene changes the global `EngineHost.AutoWire` setting and does not put it back. The builder forces it on, later forces it off, and so it always ends up off. Any code that builds the menu and then creates more objects gets the wrong wiring behaviour. Building the menu should leave `AutoWire` exactly as the caller had it.

Right now the menu builder sets `EngineHost.AutoWire` to true near the top, after creating the root and the `MainMenuScreen`. It builds all the panels and overlays under that setting. Then, just before the loop that gives unlabeled `UIButton`/`UIToggle` widgets a caption from their name, it sets the flag to false and leaves it there. So whatever value the caller had is lost, and every build ends with wiring turned off. I'll capture the incoming value in a local at the start and assign it back after the caption loop, which is the last thing the method does. I'll keep the switch to false before the loop, because the label objects created by `Caption` should not be auto-wired. I'll also add a short comment explaining the caption-from-name convention.

Dropping the early assignment means the controllers no longer get wiring for free, so `Overlay<T>` will turn `AutoWire` on itself just before adding the `UIPanel` and the controller. I still need to check that `Panel<T>` goes through `Overlay`; it probably does, since it returns a controller the same way. If it doesn't, it needs the same treatment. A test should build the menu with `AutoWire` preset to false and again preset to true, and assert the flag is unchanged afterwards. It should also check that the panel controllers still get wired.